The XML doc comment that explains CountKills sits above the DeadBeforePursuit field rather than above the method it describes. Editors and generated docs therefore attach the summary to the field. The description should stay attached to CountKills so readers and tooling see it on the right member.

Right now the summary block describing how CountKills adds each dead ped of a configured model to the set, counts it once, and skips peds counted toward a lower star or dead before the pursuit, is placed directly above the static HashSet<Ped> DeadBeforePursuit declaration. A doc comment binds to the next member, so the summary lands on the field. CountKills itself, which is the member the text talks about, ends up with no documentation.

The fix is to move the DeadBeforePursuit declaration above the comment, so the summary sits immediately before CountKills again. The field keeps the same type, modifiers and name, and nothing about its use changes. Writing a separate comment for the field would be a possible addition, but it is not needed to fix the misplacement. This is purely a layout change, so there is no behaviour to test. A build with documentation warnings enabled, or hovering CountKills in an editor, would confirm the summary now attaches to the method.